Several row-copy routines in the PDFXplorer pane code fill a scratch row starting at index 0. When they then pass that row to AllocateDockingPane, ListImage or DisconnectFile, they give it a source offset derived from categoryAvailable. The result is only correct when categoryAvailable is 0. For any other value, the call reads from the wrong part of the scratch row: stale or out-of-range data, or an exception. These routines should copy the data they just staged, whatever categoryAvailable is, so that non-zero category offsets behave correctly.

Each of these routines has the same shape. A loop runs while incrementing urlAvailable and writes values into this.firstNames, which serves as a scratch row, beginning at index 0. After the loop, a single call hands the row to this.lastSyncObject. Depending on the variant, that call is AllocateDockingPane, ListImage or DisconnectFile. Every call gets a destination location computed from firstNames, activeUri, the urlAvailable origin and sometimes DisposeProject. It also gets the scratch row and a source offset of categoryAvailable * 4. One variant already carries a comment that names the mismatch. It says the two only line up when categoryAvailable is 0, which is the value PaneManager.DisconnectFile passes.

The cause is a disagreement about where the staged data starts. The loop places it at index 0 of this.firstNames, but the consumer is told to start reading categoryAvailable * 4 elements in. Whenever categoryAvailable is non-zero, the read skips the freshly written values. It picks up leftovers from an earlier call, or it runs past the part of the row that was filled. The existing comment says one caller happens to pass 0, but these are override methods taking categoryAvailable as a parameter. Other callers could pass something else, and the correctness of the copy should not depend on that.

I can see two ways to fix this. One is to make the loop write starting at categoryAvailable * 4 so it agrees with the offset. The other is to pass 0 as the source offset. I prefer passing 0. The scratch row exists only to stage data for this one call, so there is no reason for its layout to depend on categoryAvailable. Moving the writes would also mean the row must be large enough for the extra prefix, which I can't confirm for every caller. Passing 0 keeps each loop exactly as it is and fixes one argument per call site. The comment in the first variant gets shorter: it now just states that the source offset is 0 because the loop fills from index 0.

The same pattern appears in at least four places: the AllocateDockingPane variant, the ListImage variant and two DisconnectFile variants. I am changing all four together so they stay consistent. Apart from the comment rewrite in the first one, the only change in each is the source-offset argument. Destination offsets, the count argument sessionToken, and the trailing lastSyncObject and userDataSet arguments stay the same. I should still check whether categoryAvailable is used anywhere else in these methods, for example inside the loops. If it isn't, it becomes unused in this stage, and that is fine because it is part of the override signature.

On edge cases: with categoryAvailable equal to 0, behaviour is identical to today, so the existing caller is unaffected. With any positive value, the consumer now reads the staged values instead of an offset slice. One thing still needs a look. The receiving methods might themselves assume the source offset mirrors the category, for example by using it to index a palette. I believe they simply treat it as a start index into the source array, but I should confirm that in their implementations.

A test should call each affected routine with a non-zero categoryAvailable and check that the destination receives exactly the values the loop produced, in order. It should cover both the plain LoadDirectory destination and the indexed LoadDirectory[...] one. It should also run the categoryAvailable equal to 0 case to show the result is unchanged. Filling the scratch row with sentinel values before the call would catch any read from the wrong region.